When the comment or mailto box on the blog viewer tab is left empty and loses focus, the error prompt can appear repeatedly under Mono. Closing the prompt returns focus to the box, which then loses it again and raises the prompt once more. The prompt should appear only once per edit that empties the box, not in a loop.

Today, in the LostFocus handlers for TextComment and TextMailto, an empty Text leads straight to a MsgBox asking the user what to do. Under Mono, the box takes the focus, and when it closes the focus returns to the text box and leaves again, so LostFocus fires again. The text is still empty, so the prompt comes back. Nothing in the handler tells a new edit apart from a repeated focus change. TextBox.Modified does that job for free: it is set when the user types and can be cleared in code. So before prompting I exit if Modified is false, and otherwise clear it and then prompt. I don't track a separate field or detach the handler around the MsgBox, because Modified already means "changed since last checked." The handling of the Yes, No and Cancel answers after the prompt is not touched.

An edge case is text that is set in code, because that probably does not set Modified. The existing test empties TextComment through code, answers Cancel, and expects m_textcomment to stay "Read on". That test now has to set Modified to True, or the handler will exit early. A good test also pins down that a second LostFocus with no edit in between shows no prompt. The same applies to TextMailto.